The student-records export is currently written to a single shared file under /out, so concurrent users or sessions can overwrite or download each other's exports. Each export should go to its own per-session or per-request location, and the test should accept that URL shape.

The test in StudentRecords2Tests posts $lnkToExcel and expects the exact script window.open('/out/xjexp.dbf'). It then fetches out/xjexp.dbf directly and checks the DBF header for the xb, xh and xm columns. The product side now writes the export into a per-user subfolder, something like /out/<token>/xjexp.dbf. The literal assertion and the hard-coded fetch path would both break. I can't predict the token, so I loosen the check to a regex match, window.open\('/out/\w+/xjexp.dbf'\).

The fetch URL has to come from the page, so I pull out/\w+/xjexp.dbf from b.Html. That assumes b.Html holds the lnkToExcel response after the Post, which I should confirm in the browser helper. I assume the token is word characters, so \w+ fits. A GUID with dashes wouldn't match, so I need to check what the server actually generates. The column-layout assertion on the file stays as it is.